Enemies in the regular waves appear in the wrong place. Each wave is meant to spawn at the player's horizontal position, dropped from a fixed height of 8.67, but the depth coordinate is taken from the player's height. On any map where the player is not near the matching depth, enemies spawn far away or off the playable area, so waves effectively miss the player. Enemies should spawn directly above the player. Separately, level-pass progress is not being evaluated while the scene runs. It should be checked every frame so the game can react when a level is passed.

In the wave-spawning code of myMain, every Instantiate call for the enemy prefabs (TempBasketBall through TempBasketBall6) builds its position the same way. It takes targetObj's x, uses a fixed 8.67 for height, and then uses targetObj.transform.position.y as the z component. That is the bug: the player's vertical position is being used as a depth coordinate. The comment above the first branch even describes this as intended ("uses the player's y as the z coordinate"), which is probably how it survived. The result is that spawn points are anchored to a line at a z equal to the player's height, not to the player.

The fix is to use targetObj.transform.position.z in every one of these calls and to rewrite the comment so it says enemies are placed at the player's x and z with a fixed height of 8.67. I am keeping the fixed 8.67 height and the existing random rolls unchanged. Range(0,5)>2 stays a two-in-five chance and the Range(0,10) checks keep their odds, so only the placement changes. The calls are copy-pasted, so I need to change all of them consistently, including the branches after the one-in-five comment. A shared helper would reduce that duplication, but I am leaving the structure alone to keep this change narrow.

The second part is the per-frame level-pass check. I am adding a call to checkpass() at the end of Update, after the day-and-night branch, so it runs whichever branch was taken. Whatever checkpass does with Gamemanage state still needs a look to be sure that calling it every frame has no unwanted repeated side effects.

A test should build a player at a position where y and z clearly differ, drive myMain until a wave spawns, and assert that every spawned clone sits at the player's x and z with y equal to 8.67. With a fixed Random.seed, the test can also check that the number of clones matches the rolls, so the odds stay unchanged.